The TALRAVEX OCR code no longer builds against the current BRIDATO utilities. ACDOCR is now reached as a type, not as a namespace. Its search-direction enum now spells the "no learned direction" value as Unknow, and the old Aucune and Indéfini spellings are gone. The piece-number search should compile again and keep its current behaviour when a supplier has no learned direction.

In this file, piece-number recognition checks tiersencours.intelligence.directionPiece against directionRecherche.Aucune. It does this in two places. The first decides whether to search only the learned direction or to try both right and below. The second decides whether to fall back to the stored tiersencours.Piece position. The file imports BRIDATO.Util.ACDOCR as a namespace, and directionRecherche and positionMot are probably nested inside ACDOCR now. That means the plain using no longer brings them into scope, so the fix is a using static on the type rather than fully qualifying every reference. The same import change is needed in the other OCR files, and the move to Unknow in the amount-search file, which still uses Indéfini.

Aucune and Unknow have to mean the same thing. If they do, a supplier with no learned piece direction still searches both ways, and an empty candidate list still falls back to the stored position. A test should check both paths: a supplier with a learned direction, and one with Unknow.